The import operations name their exception variables and locals with numbered placeholders such as ex1, nullableInt2 and s1, which makes the code harder to read. These should get descriptive names. Import behaviour must stay exactly the same.

In this import operation, both per-item loops wrap their work in try/catch and name the caught exception ex1. There is no ex or ex2 anywhere nearby, so the numeral tells the reader nothing. Each catch resets medium to EntityState.Unchanged when it is non-null, passes the exception to Register.OnFailure and increments a failure counter. One loop uses FailedCounter and the other uses failedCounter. I'm renaming only the variable, to ex, and leaving the casing mismatch between the counters alone, because that could change which counter gets bumped.

The same cleanup applies to the entry-point import's catch, to nullableInt2 and nullableInt3 in the locking-plan serializer (renamed eventsConservationTime and jobsConservationTime), and to s1 in the Navision import (renamed importer). Each rename is local to its own scope and nothing is shadowed, so no test needs to change. The existing import tests should still pass, and a build should confirm that no reference was missed.